The OnCollectionChanged override that turns collection notifications into ListChangedEventArgs names its index locals `ni` and `oi`. The abbreviations are cryptic and easy to mix up when checking which index each change type reports. The same method exists in more than one class in the service namespace. Give the locals self-explanatory names in every copy, with no change in behaviour.

The method reads NewStartingIndex and OldStartingIndex into `ni` and `oi`, then switches on Action. Add and Replace use the new index, Remove uses the old one, Move passes the new index plus `args.OldStartingIndex` read directly, and Reset uses -1. The logic is correct, but `ni`/`oi` make it hard to confirm that Remove really reports the old position. I rename them to `newIndex` and `oldIndex`. They are locals, so nothing outside the method is affected. Collapsing the copies into a shared base class would remove the duplication, but that is a larger structural change than a readability fix calls for.

The same body appears in at least two other files in this namespace, one of them with explanatory comments on the Move and Reset cases. All copies get the identical rename so they stay in step. I leave the Move case reading `args.OldStartingIndex` inline rather than switching it to `oldIndex`, to keep this purely a rename. No test should change. Existing tests on the emitted ListChangedType and index values for each action should still pass unchanged.